When entries are filtered by the user's ID, the check on the User column matches any substring. An ID like 1 also keeps entries whose User value is 12 or 21, so one user receives entries that belong to others. The ID should only count when it appears as a whole value, not as part of a longer ID. Entries whose User column was never filled should still be dropped. The database connection opened for the lookup should also be released when the method finishes.

The method opens a connection to Dorrevia.UserMgr.db3 and looks up the UserID for the given UserName. It then walks ParameterCollection and keeps each entry whose "User" column value satisfies valueReceived1.Contains(valueReceived). That substring test is the cause of the problem. Equality is the obvious fix, but the column probably can hold more than one ID with separators between them. Equality would break that case, so instead I match the ID only where it is not bordered by a letter or digit on either side. A lookbehind and a lookahead on [0-9A-Za-z] express this. I pass the ID through Regex.Escape so that characters in it are taken literally, and that needs the System.Text.RegularExpressions import. An unfilled column leaves valueReceived1 as string.Empty, which still cannot match a non-empty ID, so those entries are still dropped. The comment above the check needs rewording to describe the new rule.

Separately, the connection created by createDatabaseConn is never disposed. I wrap it in a using block that covers both the open branch and the -320 branch, so it is released on every path. Tests should check that ID 1 rejects "12" and "21" and accepts "1". They should check that a delimited list such as "12,1" keeps the entry, that "a1" is rejected, and that an empty column is dropped. They should also cover an ID that contains regex metacharacters.